The project has to build with an older Visual Basic compiler that does not accept the If operator, object initializers or lambdas. In the configuration loader, CR-number handling should keep working as it does now: trimmed, with a missing number treated as blank.

LoadRecord currently uses If(strCRNumber, "").Trim twice. That expression turns Nothing into an empty string and then trims it. The result goes into the query parameter and into CompanyCRNumber. The If operator is what stops the older compiler. I want the same outcome without it. The VB runtime's Trim function already returns an empty string for Nothing, so Trim(strCRNumber) gives the same value for Nothing and for space padding and needs no null check. The Account loader uses the same pattern on UserID and gets the same fix. The other files rewrite ternaries, With initializers and the Where lambda as plain statements.

The edge cases are a Nothing CR number, an empty one, and one padded with spaces. All three should match and store the trimmed or blank value exactly as before. A test should load with Nothing and with a padded number. It should check that CompanyCRNumber comes back "" or trimmed, and that the blank defaults stay in place when no row is found.